The payer-notification wizard form builds its three DevExpress grids (licences, contacts, popup) with no batched initialization. Each grid therefore reacts to every property set during construction. The grids should be set up the way the designer normally does it, with all settings applied as one batch, so they do not do needless work or end up in an inconsistent state while the form is built.

In InitializeComponent, wizardControl1 is already wrapped in ISupportInitialize BeginInit and EndInit, but gcLic, gcContact and gcPopup are not. Their views, columns, data sources and other properties are applied while each grid is live, so it can rebuild layout or rebind several times. It can also hit ordering problems, for example a data source set before the main view exists. The fix is to call BeginInit on all three grids right after wizardControl1.BeginInit and EndInit just before wizardControl1.EndInit, so the grids are nested inside the wizard's init window.

I use a short loop over the three grids instead of three casted lines each, which keeps the generated-style code compact. The FATCA notification form has the same three grids and needs the same edit. The Excel/XML error form also needs the same treatment for its grids. A test should open this form and check that all three grids bind and show their columns and data as they did before.